The order (Vorgang) screens still check permissions through the old flat `Right` values such as `Right.Change`, `Right.Look` and the per-feature print rights. Rights are moving to the generic `UserAccessRights.Right` set of Read, Edit and Execute. The order detail code needs to use that set so that the new-order menu, the edit command and the double-click edit keep working under the consolidated rights model.

In this file there are three places that check change rights on `StandardScopes.Auftrag` with `Right.Change`. One is the silent check in the detail context-menu handler, which returns before `CreateCMI_DetailNew` when the right is missing. The other two call `GUIHelpers.HasUserRight(..., true)`, which shows a message, and they guard `CmdEditDetail_Execute` and the grid double-click. The double-click also skips `RowIndex == -1`, which covers header and overlay clicks. The rights model is being consolidated, and the related files are switching to `UserAccessRights.Right.Read`, `Edit` and `Execute`. So `Right.Change` should map to `UserAccessRights.Right.Edit`, the same value the company-edit check uses for its old `Right.Editieren`.

The fix is only the enum value. The scope stays the same, and so do the message flag and the `RowIndex` guard. I qualify the value as `UserAccessRights.Right.Edit` so it cannot clash with a leftover `Right` type. A later search should confirm that nothing in this file still uses the old enum. A test should show that a user without Edit on Auftrag gets no new-order menu and no message, gets the message on the edit command and on double-click, and that a header click never opens the editor.